In the Twitter tweets schema, the From_User_Id and From_User_Screen_Name columns say in their descriptions that they can be used in the WHERE clause to get tweets for a given user. The column metadata does not mark them as filterable, though. Tools and query planners that read the schema therefore do not treat them as filter columns. Both columns should be advertised as filterable so that the metadata matches the documented behaviour.

At present, From_User_Id carries references="Users.ID" and a relativexpath of /user/id, and From_User_Screen_Name carries references="Users.Screen_Name" and /user/screen_name. Neither has a filterable attribute. Their descriptions still tell users to put them in the WHERE clause to fetch a specific user's tweets, so the schema and the documentation disagree. Anything that reads the attributes to decide which predicates can be pushed down probably ignores these two columns or treats them as plain output.

The smallest fix is to append other:filterable="true" to the attribute string of just these two columns, following the same key:value="..." pattern the other entries use. Other From_User_* columns such as From_User_Name and From_User_Location are not documented as WHERE inputs, so I leave them alone rather than widen the filter surface. I still need to check that the code which consumes "filterable" actually routes an equality on either column to the user-timeline request. The related friends/ids action reads screen_name, and I am correcting it to use procedure.GetParam, because the bare GetParam call there probably did not read the procedure's input. A test should check that the schema reports both columns as filterable and that a WHERE on each returns only that user's tweets.